The static converter holder in the QC service client is named `Converters1`, and one manager interface is named `IQCSyncHistoryManager1`. The numeric suffixes say nothing about what these types are. They should get descriptive names, so that the managers using them read clearly and the intent is obvious to maintainers.

In this manager, the map and unmap methods each open a `QCObjectsReaderClient`, convert both objects through `Converters1.ConverterForQCObjects`, and pass the resulting `QCObjectEntry` values to `MapObjects` or `UnmapObjects`. The holder class carries a doc comment saying it keeps one lazily created instance of each converter, shared across threads. Its name, with the trailing "1", hints at a second variant or a leftover. Renaming it to `SharedConverters` matches what that comment describes. I could add an alias or a forwarding class instead, but since the class is internal (`static class`, no public modifier), a straight rename is enough and avoids keeping two names alive.

This is a pure rename, so behaviour must stay identical. I still have to touch every reference. That includes the password sync manager, the objects reader manager, the workflow manager, and the sync history manager. The sync history manager imports the class through `using static`, so that directive also needs the new name. There I also drop the suffix from `IQCSyncHistoryManager1`, and its declaration and any implementers probably need updating too. Tests only need to keep compiling and passing. A grep for `Converters1` should come back empty.